When a sanitary, deworming or discard event is created from the daily load flow (the GestionCargas screens), the embedded load control inside the event form does not know it is being used for a load. It only gets cleared, while the parent form gets the load id and origin 55. The control therefore misses the load-specific data: lots for the current establishment, and the load action and rejection options, plus the load id itself. Creating events from a load should show and record these the same way the other event types on the load screens do.

In each create branch here, the code clears the embedded control (ucCargaEventoSanitario, ucCargaDesparacitado, or ucCargaDescarte). It then sets idCarga and origen = 55 on the outer form and calls PrepararFormulario with Verbo.Crear. The outer form knows it is part of a load. The inner user control is never told: it has no CargaId, no EsCarga flag, and its lot, load-action and load-rejection lookups are never filled. So whatever the control shows or saves for load context stays empty. That is the gap.

The other load screens get the same treatment: podal, profilaxis, suplemento, and the sanitary form reached from another screen. After LimpiarControles I set EsCarga = true, call BuscarLotes with the current establishment's EstablecimientoId where the control needs lots, call BuscarAccionCarga and BuscarRechazoCarga, and set CargaId. I keep this order. LimpiarControles runs first so it can't wipe what I load. Everything runs before PrepararFormulario, which probably reads these values when it builds the form. I could push this into PrepararFormulario using origen == 55. But the controls expose these members directly, and the sibling files configure the control at the call site. Matching that keeps the load screens consistent and leaves PrepararFormulario alone for non-load callers.

Each control gets only the calls it needs. Sanitary and deworming get lots, action and rejection. Discard gets only EsCarga and CargaId: lots, action and rejection don't seem to apply to discards, the same way podal skips lots. If ucCargaDescarte turns out to expose those lookups, that needs a look. The sanitary branch reaches RepositorioParametros unqualified. The deworming branches use Negocio.Clases.RepositorioParametros, so the using directives in this file need checking for both forms to compile. The deworming and discard flows each appear twice, and both copies need the change, or one entry point will still save without load context.

Edge cases: this only touches the Crear path inside the branch that reuses or creates the form. Edit paths keep their current behavior. If EstablecimientoActual is null, BuscarLotes will fail. The load screens already assume an establishment is selected, so I accept that. Because the form instance is probably reused, setting EsCarga and CargaId again on every create matters. Otherwise a stale CargaId from an earlier load could stick.

A test should open each event type from a load and check three things. The control reports EsCarga true and CargaId equal to the current load. Its lot, action and rejection lists are filled for the current establishment (for sanitary and deworming). A saved event carries the load id. A second open from a different load should show the new id.